When these entity configurations are applied to map an entity onto an aliased code table, each caller has to remember to pass an explicit exclusion flag. Otherwise the aliased table is still picked up by migrations. Aliasing a table should keep it out of migrations by default, while still allowing an explicit override.

Right now PricelistLegalPersonConfiguration.ApplyConfiguration runs Configure. It then maps the entity to tableName or "PriceListLegalPerson". When excludeFromMigrations is null, it falls back to false. So the table always lands in migrations unless the caller says otherwise. An aliased code table probably belongs to another context's schema, so including it by default is the wrong fallback. I want to add an optional bool, enableCodeTableAlias, defaulting to false, and use it as the fallback when excludeFromMigrations is null. I'm keeping the nullable flag rather than changing its default, because an explicit true or false from the caller should still win.

Existing callers pass nothing new, so their behaviour stays the same. The same edit applies across the sibling configurations, such as Batch, Country, PLUCode, Cashier and Register. The callers that alias tables still need a look so they pass the new argument. A test should check four cases. With no arguments the table is migrated. With the alias argument only, it is excluded. An explicit false or true overrides the alias argument.